When users are imported with drop-down custom field values, the value is matched to an existing item by its title alone, across every field. If another drop-down field already has an item with the same title, the imported user ends up pointing at that other field's item. An imported user's drop-down value should always resolve to an item belonging to the field it was given for, so the stored data stays consistent with the field definition.

In the import code, both DropDown branches look up a user field item with `_userFieldItemRepository.Query().FirstOrDefault(fr => fr.Title == f.Value)`. Nothing restricts the lookup to the field `f.Key`. So the first user to set "Large 69" on the Size field creates an item under Size. The second user, giving "Large 69" for Shirt, then finds that Size item and reuses its id. The comment in the first branch even says this outright. The fix is to add `fr.UserFieldId == f.Key` to the lookup in both places. A title that is new to the field then falls into the existing `szFr == null` path, which probably creates the item under this field. I still need to confirm that path sets the field id from `f.Key`. I'll update the comment so it describes the per-field lookup. I prefer this to pre-checking titles elsewhere because the query is the single point where the item is chosen. Both branches must change together, or one import path keeps the old behaviour.

The test should create two drop-down fields and import two users with the same title, one in each field. It should then check that the second user's stored `UserFieldItemId` resolves to an item whose `UserFieldId` is the second field. Clearing the DbContext between steps keeps cached entities from hiding the result.